When I paint a clockwise turning plate in the level editor, its cells do not stay a turning plate: they come out as ordinary conveyor belt cells and lose the plate's look and turns. A painted plate should keep all four quarters, each with its plate image and its own in and out directions, so levels built with plates work.

A plate's quarters carry panelIndex 22, the same index as conveyor cells, and their plate data sits in panelInfo. EndConveyorDrawing gathers every cell in conveyorList with index 22 that joins on to the previous one and rewrites the run as one belt, BEGIN through MIDDLE to END, each cell taking in from the one before. So a plate's cells are probably being swept into that rebuild when the click ends, and their plate info is lost. I'll add an IsPlate check, reading panelInfo with JsonReader into ConveyorPanel.Info and treating any ImageType other than DEFAULT as a plate, and have the belt builder skip those cells. An empty panelInfo counts as not a plate, so plain belts are unaffected.

The test paints Panel_Plate_Clockwise with a click at (4, 4). It checks that (4, 4), (3, 4), (3, 3) and (4, 3) all have PLATE_CLOCKWISE, and that (4, 4) stays MIDDLE going from UP to RIGHT, not a rebuilt belt end.